The takeover-goods item power check ("business.takeovergoods.item.power") reports "cbmoney" even when the user may view neither price nor cost. A user with both view rights off should get no visible money column, so the message should be empty.

Right now the power logic sets power to "price" when the price view right applies, and otherwise falls into a bare else that sets "cbmoney". That fallback fires whenever price viewing is off, whether or not the user can view cost. So a user with byViewpirce=false and byViewcost=false is still told to show cost money. I could restructure the whole branch, but the narrowest fix is to guard the fallback with self.GetMenuPower.byViewcost. If neither right holds, power keeps its earlier value, which the test now expects to be an empty message. I should confirm in the full method that power starts as an empty string.

The existing test in the takeover-goods block asserts "cbmoney" with both rights false. That expectation encodes the bug, so I flip it to "". Ideally a test would also pin down that byViewcost=true with byViewpirce=false still yields "cbmoney".